The Honeywell scanner wrapper throws when a barcode is read and nobody has subscribed to the read event. It also reports a stale scanning state after the second on/off property is set. Reads should be harmless with no listeners, and that property's getter should reflect what was last set.

When a scan arrives, the handler invokes this.barcodeRead directly. With no subscribers the delegate is null, so the call throws a NullReferenceException. The surrounding catch probably swallows or logs it, which turns an ordinary "no listener" case into an error. I'll guard the invocation with a null check and keep the event arguments as they are: rawData, its length, -1, -1, and the symbology flag of 0 or 1 depending on barcodeType. Copying the delegate to a local first would also close the window where a subscriber detaches between the check and the call. The simple null check matches the existing style, though.

The second property's setter calls StartScanning or the stop path, but never updates scannerOn. Its getter therefore returns whatever ScannerOn last wrote. The comment even describes that behaviour. I'll set scannerOn = value in this setter, the same way ScannerOn does, and rewrite the comment to match. Tests should raise a read with no handler and expect no exception. They should also set this property true and then false and check that the getter follows each value.